Repeated fields across the Shark message classes carry a TypeName on their ProtoMember attribute, with values like "Shark.int", "Shark.long" and "Shark.SMDComItem". These names are wrong. int and long are not Shark types, and item types such as SMDComItem actually live nested under GC_DispatchEventList.GC_SearchFriend_Ret, not directly in Shark. Readers are misled, and any schema produced from these classes shows types that do not exist. Remove the bogus type names from every list field. The bytes on the wire, the tags and the element types must not change.

Every repeated member in these message classes has a TypeName next to its tag. SMDBytesData.m_CdData and m_SkillList have one, and so do the seven bag, temp-bag and warehouse lists on tags 1 to 7, MissionUnits on tag 5, the int lists Param, SlotArray and CuiLianArray, and the m_SkillList on tag 1 of the later class. The values are shaped like "Shark.X". For primitives X is a C# keyword, as in "Shark.int". For messages it is the bare class name. The declared element types tell another story: List<GC_DispatchEventList.GC_SearchFriend_Ret.SMDComItem>, List<int>, and so on. The string disagrees with the real type in every case.

A comment in one of the sibling classes says it outright: TypeName is schema metadata only and does not change the encoding. Serialization takes the element type from the field's CLR type. The string probably only affects generated schema text or tooling that reads attributes. So the harm is the misleading name. A generated .proto would name message types like "Shark.SMDSkill" and scalar types like "Shark.int", and neither is real. Anyone reading the attribute to work out what a field holds gets pointed at a type that does not exist.

I could rewrite each string to a correct fully qualified name, or to the proto scalar names such as int32 and int64. That keeps two sources of truth that can drift apart again. It also breaks again the moment someone moves a nested type, and one of the sibling comments already warns that moving SMDSkill would change a field's declared type. Dropping TypeName lets the library derive names from the actual types, which is what it already does for the non-list members. I am removing the attribute argument and nothing else. Tags stay as they are, and so do the IsRequired settings where other files have them. The list initializers stay, so a missing repeated field still deserializes to an empty list, not null, and an empty list still writes nothing.

The edge cases are mostly about leaving things alone. Tag numbers are load-bearing here. m_SkillList uses tag 3 in one class and tag 1 in another, and MissionUnits takes its wire position from tag 5 whatever its source order. The equip lists must stay List of SMDEquipItem and the common-item lists List of SMDComItem, because the element type must match its tag. None of that moves. The doc comments that describe these rules stay valid, except for the one sibling comment that explains TypeName. That explanation has nothing left to describe, so it goes.

The same pattern shows up in several other message files: the shop, sell, skill, item-sort, temp-bag, avatar/equip and reward classes. They all need the same treatment, written in both the short ProtoMember form and the global::ProtoBuf-qualified form. I also need to search the whole project for any code or tooling that reads TypeName, for example a schema exporter or a reflection-based name lookup. Anything like that would see different names afterwards and still needs a look.

A test should serialize representative instances and check that the bytes are identical to what the current attributes produce. Good candidates are SMDBytesData with both lists filled, the bag class with all seven lists, and a unit with Param entries and one with none. Then deserialize into fresh and into reused instances. Lists should append on reuse and come back empty, not null, when absent. If schema export is used anywhere, a check that it no longer emits "Shark.int" or "Shark.long" would guard against the names coming back.